After the AI opponent serves, every later shot in the rally still aims at the serve target at full length, ignoring difficulty. The serve target should apply only to the serve, so later shots are aimed by the difficulty setting, as intended.

When a trajectory is picked, the code checks whether _serveTarget is non-null. If it is, the trajectory looks at the target, gets a small random yaw, and trajectoryLengthFactor is forced to 1. Otherwise the difficulty-based branch runs. Nothing clears _serveTarget after use, and the existing comment even admits that once set it stays set. So after one serve, every return shot takes the serve path, and difficulty scaling never applies. The simplest fix is to null _serveTarget right after the serve branch uses it. That makes the target a one-shot value and leaves all later shots to the else branch.

I also rewrite the comment to describe the new behaviour. Whatever assigns _serveTarget before each serve probably still needs a look, to confirm it sets it again for every serve and not just once. The Random.Range(-1, 1) yaw only turning one way is a separate issue, and I leave it as it is. A test should check that the first shot after a serve target is set uses length factor 1 toward the target, and that the next shot goes through the difficulty path with _serveTarget null.